The test that deletes an invoice line and a linked cash payment before saving skips the real payment-deletion path. It pushes the payment ID into the form's private list and clears the payments table directly. The test should delete the payment the way a user does, by clicking its "Sil" cell and confirming. Then the save that follows exercises real behaviour.

Right now, after removing row 1 of gvKalemler through btnSatirSil_Click, the test adds odemeID straight to the silinenKasaKayitlari field and clears the rows of dtKasaHareketleri. That copies what the form's handler is supposed to do. It never proves the handler does it. If gvKapaliFatura_Click stopped recording the deletion, btnKaydet_Click would still see the state the test faked. I want the test to drive gvKapaliFatura_Click itself. The handler probably decides which column was hit from the current mouse position. So the test needs to find the DataGridView that grKapaliFatura hosts, then find the column whose HeaderText is "Sil". It takes that cell's display rectangle for row 0 and moves Cursor.Position to the cell's centre in screen coordinates.

I also set FocusedRowHandle to 0 on gvKapaliFatura. I wrap the call in Cevapla(DialogResult.Yes, …) so the confirmation prompt gets answered. Afterwards the grid's RowCount must be 0. That assertion pins down that the payment really left the grid before the save runs. One point is fragile: moving the cursor depends on the form being laid out so that the rectangle is non-empty, so the test setup should be checked for that.